Checking the content mode of daily entry template deliveries still follows the old delivery model. It compares the binding against outbound text/document settings that no longer describe how bindings work. Locally generated deliveries should skip the mode check. Provider templates that produce plain text should accept only the text-only content mode.

Right now `ValidateContent` calls `binding.Validate(requireAutomaticOutput: false)` and returns early when the method is `AccountOutboundDeliveryMethod.Text`. It then limits the `Document` output to `TransferDeliveryContentMode.TextOnly`. The bindings are now built around `DocumentDeliveryMethod`, with local generation and the provider template path. `CyriliaTemplatePayloadMapper.Freeze` just calls `binding.Validate()`. `ManualTemplateDataPreparer.ResolveKind` allows `ProviderTemplateOutputType.Text` only for `DailyEntryNotice`. So the early return should key on `DocumentDeliveryMethod.LocalGeneration`, and the restricted output should be `Text`, since a text template cannot carry attachments. I'll call the parameterless `Validate()` the same way `Freeze` does. The flag probably no longer exists, but that still needs a look.

The ordering stays as it is: binding validation first, then rejection of an undefined `mode`, then the method shortcut. Tests should pin down four cases. Local generation accepts any defined mode. A Text-output template throws `TemplateContentModeException` for every mode except `TextOnly`. An undefined mode is rejected even for local generation. A Pdf-output binding is no longer caught by the Text-only rule.